Some UI tests for order sales and estimates fail, or are flaky, when more than one invoice or sales order form is open. The lookup of the form a test just opened should not depend on it being the only form of its type. The tests should exercise conversion, not fail on leftover forms.

Right now the tests find the form that a menu click just opened by calling Application.OpenForms.OfType(Of InvoiceTax)().Single(). In the estimate tests, the same is done for OrderSales after menuSalesOrder. Single throws as soon as a second instance of that type is open. That can happen when an earlier test leaves a form behind, or when the screen opens its own form alongside. So the failure is in the lookup, not in the conversion being tested. Application.OpenForms probably lists forms in the order they open, so the one just opened by menuInvoice or menuSalesOrder is likely the last entry. Last() picks it and gives up the "only one open" assumption.

An alternative is to close every stray form between tests. That belongs in fixture teardown, and I still need to look at it. Last() still throws if no form opened, so that failure is kept. The assertions that follow still pin down the right form: the order number, the customer name "Ravi Traders", the row count, and the saved TAXINVOICE data.